The two small JSON pair classes, bf (sign-in-lost flag and message) and m (print title and table), are loose holders with settable Item1/Item2. They should act like ordinary .NET tuples: fixed once built, compared by value, and accepted wherever a Tuple<T1, T2> is expected.

Today bf<T1, T2> and m<T1, T2> each take two values in their constructor and store them in public Item1 and Item2 properties with setters. Nothing stops a caller from changing a value after construction. Two instances holding the same values are not equal, and neither class can be passed where a Tuple<T1, T2> is wanted. Deriving both from System.Tuple<T1, T2> and passing the values to the base constructor fixes all three. It also drops the duplicated property code, and the constructor signatures stay the same. I prefer this to adding Equals and GetHashCode by hand to each class.

Item1 and Item2 keep their names, so the JSON keys should stay the same. The properties lose their setters, though, so any code that assigns Item1 or Item2 after construction would stop compiling. I need to search for such writes. Neither class has a parameterless constructor now or after the change, so deserializing them is not affected either way. A test should check that serialized output still has the Item1 and Item2 keys. It should also check that two instances built from equal values compare equal.